Several client source files carry `using` directives for namespaces they no longer reference. One example is a Shop domain file that still imports billing, exceptions, resources and model namespaces. The clutter hides each file's real dependencies and produces IDE warnings. These stale imports should be cleaned up without changing any behaviour.

The Shop domain file in `Garvivik.Client.Logics.Domains.Shop` imports several namespaces that its code no longer appears to use: `Procedures.BillingIntegration`, `Garvivik.Exceptions`, `Client.Resources`, `Models.Shop` and `Models.Stamp`. They are probably left over from earlier refactors. The same pattern shows up across sync, repository, ToDo and attachment code. The straightforward fix is to delete the stale directives and keep those still in use: System, Miscellaneous procedures, Packaging, Repositories, Shared, JetBrains.Annotations, the Stamp and Theme domains, Mio and Kist. Suppressing the analyzer warning instead would leave the noise in place.

The risk is extension methods or attribute types that resolve only through an import and look unused at a glance. So I need to rebuild and check that nothing fails to resolve. Namespace moves elsewhere, such as the purchase-result interface now living directly in the Shop domain namespace, probably explain why some imports became dead. No new test is needed beyond a clean build and the existing suite passing unchanged.